The team tests open the team window by calling UIManager.ShowUI directly. That skips the path a player actually takes, so a broken entry point in the main UI would go unnoticed. The guild test that checks the team window's guild-member request opens the window the same way. These tests should reach the team window through the mission side bar's team tab, exactly as a player would. Then they cover the real entry, and the guild test can open the window the same way.

Today the team test asserts on UIManager.ShowUI(UIInfo.TeamRootUI). It then waits up to 100 frames for Game.IsOpen. The guild test in another class makes the same ShowUI call before counting CG_GetAllGuildMembersData requests. Neither goes through the UI, so they prove the window can be shown but not that anything in the game opens it. Other tests are moving to clicks as well: the role window through the portrait button, the activity window through the activity button. The team window should follow.

In the game, the mission side bar's team tab opens the window (SwitchMissionTeamUILogic.OnTeamBtnClick). The first click only switches the side bar to its team tab. A click on the tab while it is already shown opens the window. My check for the tab being shown is whether "Panel/MainPanel/TeamRoot" exists under the side bar. If it is absent, I click Button2 once. I then click again to open the window. First I wait up to 300 frames for Button2, since the main UI may still be building after EnterScene. I put this in an internal static helper on Job15TeamTests so the guild test can call it instead of ShowUI.

The helper asserts that the window opens, so a broken tab fails with a clear message. The caller still finds the MyTeam page under TeamRootUI afterwards, so the rest of the team test can stay as it is. The guild test keeps waiting for the guild-member request after the window opens.